The Excel export code in the grid is hard to follow because several local range variables have numbered names (cr5, cr6, cr7) that say nothing about their purpose. A reader has to trace each one to learn that one styles the header block and the others only drive column auto-fitting. I'd like these locals renamed so each name says what the range is for, making the export routines easier to read and maintain. The exported workbook must stay exactly the same: same header styling, same column widths, same borders and same data.

The export routine first calls setExcelHeaders to write the headers and get back the last header row. It then builds a range from cell 1,1 down to row view.Count + headerSpace - 1 across all grid column styles, and stores it in cr6. After setExcelData fills the sheet, it calls EntireColumn.AutoFit on that range. Inside setExcelHeaders, the range from 1,1 to nextRow by curCol-1 is stored in cr5 and styled: bold font, centred, medium borders, Gainsboro fill, row height 50. In the routine that writes data row by row, cr7 is assigned twice and then used only to auto-fit columns. None of these numbered names tells a reader any of this.

The aim is readability and nothing else. I'll name the header range headerRange, because that is exactly what it covers and styles. The two ranges that exist only so their columns can be auto-fitted both become fitRange. That reuse is fine because each is a local in a different method, so the names can't collide. The general cr variables used for BorderAround I'll leave as they are. They are short-lived, used right next to where they are declared, and renaming them too would widen the change without much gain. A larger restructuring, such as pulling the styling into a helper, would mix behaviour risk into what should be a zero-risk tidy-up, so I'm not doing it here.

In the data-writing method, the first assignment to cr7 builds a range on column 10 and is immediately overwritten by the full-block range before anything reads it. I'm keeping the statement and only changing the name, so this pass stays a pure rename with no behaviour change. The redundant line can be dropped in a separate cleanup once someone confirms nothing depends on that extra range construction.

All the renames are local variables inside method bodies, so no other file and no caller needs to change. I still need to check that no other local in these methods is already called fitRange or headerRange, because a duplicate declaration would fail to compile. Every use of each old name has to be replaced so no stale reference is left. Those uses are the AutoFit call after setExcelData, the styling lines in setExcelHeaders, and the reassignment and AutoFit in the data method.

Since the resulting behaviour should be identical, a test should pin down the exported workbook rather than the code. The header block from row 1 to the last header row should be bold, centred, Gainsboro-filled and 50 points high, both with and without subcolumns. The columns should auto-fit over the same span as before, and the surrounding borders should be unchanged. A before-and-after export of the same grid, compared cell by cell for values and formatting, would catch any slip.